The compiler's DOM test suite has no check that the SAL code produced by the .NET explorer's proxy generator actually compiles and runs. That generator writes a base-class deserializer for Number results, and nothing confirms that the compiler accepts those Set statements or that the compiled function reads the value and consumes its part of the payload. Add a test that takes the explorer's real generated text, compiles it as a function in a small library, and runs it. It should pin down the parsed decimal value and the payload that remains, so that regressions in either project are caught.

The test class already builds small programs with ProgramBuilder, compiles them, checks that CompilationContext.ErrorEngine.NumErrors is zero, assembles them into a temp directory, and invokes methods on SAL_Globals through reflection. What it lacks is any input that comes from outside the compiler. The .NET explorer (CNETBaseClass) generates a SAL proxy, and its __Base_Deserialize_Number function holds exactly the kind of string handling that real user libraries depend on. If the compiler breaks on that text, or the explorer changes the text, no test here notices.

I would not hand-copy the Set statements into the test. That would freeze a snapshot and go stale the moment the explorer changes. Instead I generate the proxy with new CNETBaseClass().GenerateProxy into a CSalFile, save it as base.apl in the temp directory, trim every line, find the "Function: __Base_Deserialize_Number" header, and then find the "Actions" line after it. Every consecutive line starting with "Set " becomes a Set statement in a DeserializeNumber function. That function returns Boolean and takes paramPayLoad as String and returnPayLoad as Decimal. Both parameters must be by-ref, because the generated code assigns to both: it strips the consumed element from the payload and writes the result. So I mark the Variable children of the code block's parent as IsByRef. This relies on the generated actions being a contiguous run of Set lines. That seems likely for this function but is worth checking against the explorer's output. The project also needs the explorer's GAIL.Proxy namespace and SalCDK referenced.

For the edge cases, I use a negative value with trailing zeros and a numtype attribute, "-12.5000" tagged as Decimal. I follow it with another element, a BOOLEAN, so the test proves the function consumes only its own NUMBER element.

The test should assert three things. Compilation must produce no errors. args[1] must equal SalDecimal -12.5 after the call. args[0] must be left holding exactly the trailing BOOLEAN element. I pass SalDecimal.Null as the initial out value so the assertion can't pass by accident.